In several experiment scenes the camera does not open with the intended starting view: the configured position, look-at point, field of view and background colour don't show up when the scene loads. Every scene should start with its own configured camera settings.

In Start, this scene calls Lab3D.labScene.initCamrea on the "CameraPrefab1" camera first and only afterwards assigns initCameraPosition1, initLookAtPosition1, initfieldOfView1 and backGroundColor1. Probably initCamrea reads those fields when it runs, so it picks up defaults or values left over from an earlier scene, and the assignments that follow it never reach the camera. How initCamrea actually uses them still needs a look. The simplest fix is to move the initCamrea call after the four assignments. I'd rather not change initCamrea or re-apply the values later. The same call order repeats across the other chm_chu scenes.

I'll move the call without touching the camera lookup or the mode argument 1. Several sibling scenes have the same order, some with a comment above the call that should move with it. One of them sets up more camera settings such as SetCameraMotion, which stays after the call. Scenes that are not in this group still need checking. A scene test should load the scene and confirm that the camera's transform, FOV and background colour match the configured values.